The category arc layout hardcodes 4 as the number of arc slots each category uses, in the tile position and in the details-button check. The layout should follow the category child-count constant instead, so that changing that count keeps tiles correctly placed and consistent.

In the category-building loop, `clone.position` is taken from `ArcUiTransformMng.vPosition[(i%3)*4]`. The details-button check already multiplies by `CATEGORYCHILDNUMS` but takes the modulo by a literal 4. The comment describes each category as using 4 consecutive arc slots, so `CATEGORYCHILDNUMS` is probably 4 today and nothing visibly breaks. If that constant changes, though, the tile index and the constant-based child offsets drift apart, and the modulo no longer pairs with its own multiplier. The fix is to use `CATEGORYCHILDNUMS` in both places rather than keep or add magic numbers.

Current behaviour is unchanged when the constant is 4: the same slots are chosen. The details-button condition keeps its current result for every i, as the comment already notes; whether that is intended still needs a separate look. A test should check that category tiles land at indices 0, N and 2N for N = `CATEGORYCHILDNUMS`, and that `vPosition` holds at least 3·N entries so the children's indices stay in range.